In the den's bank, an unpaid gem-pack purchase fails and the "Alert" dialog appears with the Unibill failure text. There is no way to close that alert with its button, though, so the player is stuck on it and cannot try another pack. The alert's hide button should close it and return the player to the shop, and the bank should then take a further purchase that fails and closes the same way. The bank test should cover two purchases in a row, each alert closed by its button.

Today the bank test walks to the gem pack and taps `Store_Buy_Item/buttonBuy` once. It checks the product listing, the prices, the `Generic_Dialog` alert's title and text, and that gems stay at 1000. It never touches the alert afterwards. The store's prefab setup gives the shop, item popup and yes/no/OK dialog buttons real `Button` components, but the `Generic_Dialog` prefab's `hideButton` probably has none. A tap on `Generic_Dialog/hideButton` would therefore hit nothing, and the alert would stay up.

In the prefab-parts file, I get the `Generic_Dialog` prefab through `hudManager.GetPopupPrefabWithName`, cast it to `Popup_Description`, and add a `Button` to its `hideButton` through the same `TapButton` helper the other dialogs use, labelled "Hide" and placed below the text. I'll also update that file's header comment. I am not adding a special close path in the test harness, because the point is that the prefab's own button works when tapped. Whether `Popup_Description`'s hide handler really dismisses the popup and returns to the shop still needs a look, since the test relies on it.

In the test, I repeat a buy-then-hide step: buy, show, tap the hide button, show. I do it for the first pack, then tap `001_Gems1` and do it again. Each `show` dump starts at "level: 5_Main", so I split the log there and check each dump in order. The alert is present after each buy and gone after each hide. A "purchase failed" line for gems1 follows the first close, which shows the bank took the second purchase. After the final close the popup is `ShopCategory`, the gems are still 1000, and no exception appears. The test name grows to say the alert closes by its button.